The result edit page for teachers fills its class-subject dropdown by filtering on the class ID using an equality operator name that no longer matches the operator enum. Across the project, equality filters should use the single current name so that the pages build and filter correctly.

In the edit page's setup, the query behind the class-subject dropdown joins the class-subject and subject tables. It selects ct_id and s_name and filters ct_cid against cid through OperType.Equal. The same equality filter appears in many other places in the project under different spellings. The insert page and the grade and term dataviews use OperType.Equal. The class-subject dataview uses JW_DBUtility.OperType.operTypeEqual. The class BLL queries use Equal as well. The operator enum is being settled on Equals, so every one of these references has to follow or the project will probably not compile.

I keep the fix to a rename of the operator member only. The filter column, the value and the dropdown filling through FillDwList all stay as they are. I am not adding a compatibility alias, because that would keep the scattered names alive. I still need to search the other pages and BLL classes for leftover uses of the old names. A check should confirm that the dropdown still lists only the subjects for the given class ID.